The plan editor form in the SSMConsole project no longer builds against the current SchemaManager library. Its plan-saving code still uses older names for the schedule type, the weekly day flags, the plan type and the alert event flags. The other schedule and plan forms use yet another set of names for the same values. The form should compile against the library's present definitions and keep its meaning: disabled, daily, weekly and monthly schedules, ticked weekdays, the plan type, and e-mail and event-log alerts on or off, with an optional failure alert. It must match how the editing forms read these values back.

Today the form builds a ScheduleDetails and fills in the plan from the dialog controls. A ticked cbDisable sets the schedule type to NOSCHEDULE and returns at once. The Daily, Weekly and Monthly radio buttons set DAILY, WEEKLY or MONTHLY. In the weekly branch, a DAYS mask starts at NONE and each ticked day checkbox ORs in MONDAY through SUNDAY. The plan type is set to SQLPlanType.CAPTURE_SCHEMAS. Each alert channel, e-mail and event log, is set to ALWAYS_SUPPRESS when its box is clear. When the box is ticked it gets SEND_ALERT_AT_COMPLETION_NOTIFICATION, plus ALERT_ON_FAILURE if ucbAlertOnError is ticked.

The trouble is naming drift. The forms that change alongside this one each spell the disabled schedule differently: NONE in a loader switch, DISABLED in one saver, SCHEDULE_DISABLED in another, and NOSCHEDULE here. So the code is not written against one definition of SCHEDULETYPE. The sibling forms are moving to SCHEDULETYPE_DISABLED, SCHEDULETYPE_DAILY, SCHEDULETYPE_WEEKLY and SCHEDULETYPE_MONTHLY, and to DAYS.NO_DAY and DAY_MONDAY through DAY_SUNDAY. That is probably what SchemaManager now exposes, and I should confirm it against the enum declarations before relying on it. This form must use the same names, or it will not compile and will not agree with the loader that reads the values back.

I am keeping the approach mechanical: rename each reference and leave the control flow alone. One alternative is to add aliases or extension constants so the old names keep working. That would hide the inconsistency rather than settle it, and the other forms are already converging on the prefixed names. Casting raw integers is another option, but it would lose the readable flag combinations that the loader also depends on.

The schedule and day renames are one-to-one. The plan and alert renames need more care, because the new names do not read as plain synonyms. CAPTURE_SCHEMAS becomes SM_VERSION_CONTROL, ALWAYS_SUPPRESS becomes ALERT_OFF, ALERT_ON_FAILURE becomes ALERT_ON_ERROR, and SEND_ALERT_AT_COMPLETION_NOTIFICATION becomes ALERT_NONE. The last pairing is the one I trust least. The inline comment still says alerts are sent at completion, so I need to check in SchemaManager that ALERT_NONE means "enabled, no extra conditions" and not "nothing". The loader in the sibling form treats a channel as on unless every DONOTNOTIFY bit is set, and that check is being updated too. ALERT_OFF therefore needs to carry all of those bits, and ALERT_NONE must carry none of them. Otherwise a saved plan would reopen with its alert boxes in the wrong state.

For edge cases: if no weekday is ticked, the mask stays at NO_DAY. That should equal zero, matching the other saver, which starts from a literal 0. The disabled path still returns before any start time is recorded, and the loader only restores dtStartTime when the type is not SCHEDULETYPE_DISABLED. The disabled value written here has to be exactly that member. The fixed m_compareSyncOptions value and the daily and monthly context handling do not change. The comments that mention MONDAY | FRIDAY and NONE will be slightly stale after the rename, and I may tidy them.

A test should round-trip a plan through this form's save and the editor's load. It should cover each schedule type, a weekly schedule with several days such as Monday and Friday, one with no days, and each alert combination: off, on, and on with failure alerts. Each case should come back with the same controls checked. A further check should assert the numeric values of ALERT_OFF and ALERT_NONE against the DONOTNOTIFY bits, and that SM_VERSION_CONTROL is the plan type other code expects for this kind of plan.